The observe user interface function has no proper view model behind it. Its screen should read raw data from the device and offer a user action that exports the chart data of the current observe page to a file. Because it only displays values, it should not offer an apply action. When the device goes offline it should close itself, since it can no longer read values. While it is closing, pending page refreshes should be able to stop early. The template-selection helpers that share its namespace belong in a file of their own, not beside the view model.

Right now this file holds three helper types in the observe UI namespace. ConfigurationData wraps an Updater. ObservePageDataTemplateMapping maps ProcessAlarmDataUiControlViewModel and ProcessValueDataUiControlViewModel to template keys and throws for anything else. ObservePageDataTemplateSelector resolves those keys with FindResource and returns null when the lookup fails. None of this is the view model of the observe function. I want this file to hold that view model, so I'm moving the three helpers unchanged into a new file in the same namespace. Keeping the namespace means the XAML and any code that refers to the selector or mapping probably keep resolving without edits, though I still need to check the resource references.

The view model, ObserveUiViewModel, derives from UiFunctionViewModelBase and passes OperationMode.Edit to the base constructor. In CustomInitialize I call the base first, then set the function's data source to DataSource.RawData. Observe pages show live device values, and the refresh timer reads from that same source, so the two have to agree. Because this file now brings in Cynorix.Dtm.Ui, the name DataSource could be ambiguous, so I write it fully qualified.

For the actions, InitializeStandardActions calls the base and then sets StandardActions.ApplyState to null, which removes apply from a screen that only displays values. InitializeCustomActions adds one item, labelled with UserInterfaceLabels.ScreenText_ExportToFile and described by ScreenText_ExportToFileDescription. HandleCustomAction has to recognise the same id, so I keep it in a single private constant, ExportChartDataActionId, and both the registration and the handler read from it. The handler casts PageSelector.SelectedNode.PageViewModel to ObservePageViewModel and calls ExportChartData only if the cast succeeds. On any other page type the action does nothing, which I'd rather accept than show an error for a button the user can see anyway. The null-conditional covers a page view model of the wrong type. It does not cover a null SelectedNode, so I need to look at whether the page selector can ever have no selection while the action is enabled.

For going offline, I override HandleDtmSpecificEvent, call the base, and check whether any message in the list is a DtmGoOfflineEventData. If one is, I set _processingGoOfflineEvent and call SendCloseRequest on the function. I still need to confirm that this field is declared and visible to this class, probably in the base. If it isn't, I have to declare it here. A batch with several offline messages only sends one close request, because the check uses Any.

For closing, PerformCloseOperation sets a public IsClosing flag before it delegates to the base. The order matters. Page updates that get queued while the close is running should see the flag and return early, instead of touching a screen that is being torn down. Those observe pages or the refresh code still have to actually check IsClosing, and I need to review them to make sure they do.

Tests should cover the following. The raw data source is selected after initialisation. The apply state is null after the standard actions are set up. The export action is registered with the same id that HandleCustomAction acts on. Export is called only when the selected page is an ObservePageViewModel. A batch containing a go-offline event sends exactly one close request, and a batch without one sends none. IsClosing is already true by the time the base close operation runs. I'd also keep a test on the moved mapping: it throws for an unknown view model type and returns the two expected keys for the known ones.